The shelf view model misbehaves in several small ways. Switching between list and grid mode with the two radio buttons can leave the wrong mode active, depending on the order in which the buttons report their changes. Each call to Initialize adds another listener for removed books, so the work grows the longer the app runs. After changing shelf, searching the same word again does nothing, because the old search still counts as current. Starting a new search while another is still running lets the old search keep adding its books to the new results. All four should behave predictably.

The list-mode pair is the simplest problem. IsListModeTrue and IsListModeFalse back two radio buttons, but each setter ignores the value it gets. Setting IsListModeTrue always sets IsListMode to true, even when the value is false because the button is being unchecked. Setting IsListModeFalse always sets it to false. When the user picks the other button, both setters fire, and whichever fires last decides the mode. That is how the wrong mode can stick. If each setter uses its own value, IsListModeTrue = v gives IsListMode = v and IsListModeFalse = v gives IsListMode = !v, and the two agree in either order. Neither setter raises its own change notification, and I keep it that way. I should still check that IsListMode's setter keeps the two backing fields consistent.

In Initialize, every call builds a new Observable.FromEventPattern subscription on BooksSource.CollectionChanged and adds it to CompositeDisposable. Nothing removes the earlier ones, so each removal runs SearchResult.Remove once per past Initialize, and the subscriptions pile up. I could dispose the previous subscription and subscribe again. But BooksSource is probably the same collection instance for the life of the view model, and I should confirm that it is never reassigned. If so, one subscription is enough. I'll keep it in a field, create it only when the field is null, and still add it to CompositeDisposable so it is disposed with the view model. If the view model were ever used again after disposal, the field would be non-null and the subscription would not come back. I don't expect that to happen.

ChangeShelf clears SearchResult and rebuilds it for the new shelf, but it leaves SearchHistory alone. Search returns early when the parameter equals SearchWord, which seems to come from the history. So after switching shelves, searching the same word is silently skipped, and the new shelf shows everything. Clearing the history in ChangeShelf fixes this. Because IsSearching and SearchWord probably depend on the history, I raise change notifications for both so the view updates. The doc comment has to change too, since it currently promises that the history is kept.

The overlapping-search problem comes from Search being async. It awaits b.Match for one book at a time and adds matches to SearchResult as they finish. A second search clears SearchResult and starts its own loop, but the first loop keeps going and mixes its matches in. A real cancellation token would have to reach into Match, and Match does heavy file work elsewhere. A generation counter is simpler. Each search increments a counter and remembers its own value. After each await it compares, and if a newer search has started it returns before adding anything. The early return for an unchanged word stays before the increment, so a no-op search does not cancel the one that is running.

One edge case remains. The stale search only stops after its current Match finishes, so one extra match of work may still run, but its result is thrown away. The blank-word path shows every book on the current shelf. I need to check whether that path has its own awaits, because any await there would need the same check.

Tests should cover these cases. Toggling the radio pair in both orders should end in the right IsListMode. Calling Initialize twice and then removing a book should call the handler only once. After ChangeShelf, searching the previous word should actually run and fill SearchResult. Starting a second search while the first is still awaiting a match should leave only the second search's books in SearchResult.